When one player throws an emoji at another seat, it only flies across the table and then disappears. Nothing stays on the target seat. The thrown emoji should show on the seat it was aimed at for a few seconds, the same way an own-profile emoji shows on its owner's seat, so players can see who got it.

In the seat control's notification handler, the "OWNEMOJI" case sets imgEmoji.Source from AnimationCLS.objOwnEmojiSpriteBtn using d[3] as the key. It then shows the image and hides it again after a three-second Device.StartTimer. On the table side, an EMOJI message whose key is not in objOwnEmojiSpriteBtn only runs PlayOtherPlayerEmoji, so the target seat never gets notified. I'll have the table, once the fly animation is awaited, also call NotifyPlayerControl with the seat from cmd[2] and a new "EMOJI" command.

In the seat control, "EMOJI" can fall through into the same case as "OWNEMOJI". It picks objEmojiSpriteBtn instead of the own-emoji dictionary depending on e.command. This reuses the show-and-hide timer instead of copying it. The message layout is the same for both commands, so d[3] is the key either way. That key should probably be in objEmojiSpriteBtn whenever it is not an own emoji, but that is worth checking. The test taps Seat5, throws emoji_rose.png, checks that the server receives the EMOJI line, and checks that Seat5 then shows that image.